Every test class that needs a player who has already finished the practice race builds that save itself. The menu, progress and shop tests each drive the whole practice race once per run, and each keeps its own copy of the folder-copy helper and the "what each show printed" splitter. The setups have drifted: one waits a different time at the end, and the two splitters trim their output differently. I want a single practised save and a single set of these helpers shared by every test class, so a run plays the race once and all tests start from the same state.

Today the menu tests keep a private Lazy that makes a new save folder, runs the game through the practice race (hold, wait 17, release, hold again, wait 25, release, CollectPoints, wait 5), and hands back that folder. MenuSave then copies the files into a fresh folder so each test gets its own writable save. The progress and shop tests do the same with their own Lazy and their own Copy helper. The progress version ends on "wait 4" rather than "wait 5". Every one of these Lazies is a full game launch, so a run pays for the practice race once per class. The setup also lives in three places that can drift apart, and they already have.

The Launch helper already owns NewSaveFolder and Run, so I'll move the practised save there. A static Lazy holds the one master folder, Practised returns a fresh copy of it, and Copy is public for classes like the shop tests that build on a further save of their own. In this file, every MenuSave call becomes Launch.Practised, and the private Lazy and MenuSave go away. From stays local, because only the menu tests use it. I considered leaving each class with its own Lazy and only sharing Copy. That would keep the three separate race runs and the drift between them, so it isn't worth it.

Sharing the save means choosing one ending. I'll keep "wait 5", the longer of the two waits. The progress tests move from 4 to 5 seconds of idling after CollectPoints. That should only give the collected coins more time to settle, but it's worth watching whether their mission and challenge counts still come out as the asserts expect.

The show splitter moves too. The progress tests cut each block at the first "\n> " with Split, which drops the trailing newline. The shop tests keep text up to and including that newline, and keep the whole block when no prompt follows. I'll share the shop form, since it loses nothing. Progress asserts like StartsWith("screens: MainScreen\n") still hold, because they look at the start of a block. An assert that had relied on the newline being stripped would now see one more character. I need to check the progress asserts for that. Launch needs System.Linq for Skip and Select.

Concurrency is a concern. Before this, each class had its own Lazy. Now classes that xunit may run in parallel all hit the same Launch.practised. The default Lazy constructor is thread safe and runs the factory once, so the other classes block until the race finishes and then copy. Every test must go through Practised or Copy and never write to the master folder, or one test's progress would leak into another's. The shop tests' rich save is itself made from a copy, and each shop test that uses rich copies it again, so that stays isolated.

No new test is needed. The existing menu, progress and shop tests are the check. They should pass unchanged, each starting on the menus with the CloseChallengeCompletePopup to dismiss, as now. The progress tests are the ones most likely to show a difference, because of the wait and the splitter. A run should also show the practice race played once, not three times.